In the projectile hit handler, the local variable holding the enemy's AI script is named ENEMYAI. That all-caps name reads like a constant and is harder to scan than it should be. It should get a clear, conventional name so the collision code is easier to read, with no change in behaviour.

When a projectile hits a collider tagged "Enemy" that also has an EnemyAI_Alternate component, the handler fetches that component into a local called ENEMYAI. It reads gameManager from it to reach the player's PlayerScript and takes the damage amount and the blood flag from the currently equipped weapon. It then calls GetHit and destroys the projectile. The all-caps name is the only thing wrong here. It clashes with the casing of the neighbouring locals and suggests a constant. This is part of a wider cleanup of unclear local names, such as the one-letter or meaningless names elsewhere.

I am renaming the local to EnemyAI and updating its three uses: the gameManager read, the GetHit call, and the declaration. Nothing else changes. The damage still comes from the weapon equipped at impact, not the one that fired, and the comment already says so. I leave that behaviour alone. The local is method-scoped, so nothing outside this method depends on the name. No test is needed beyond confirming that the script compiles and hits still apply damage.